The alliance storehouse take-back dialog shows the warehouse food count with a thousands separator, such as "1,000". A player who types a food amount the same way should have it accepted, kept as typed, and able to enable the take-back. Nothing currently guards this.

The take-back part of the alliance storehouse test checks several things. m_warehouseFootCount_takeback reads "1,000". m_takebackButton starts disabled. Typing "400" into m_foodCount through the engine's "type" command enables the button, and the click then sends "PVP:startTradeWarehouse". What the test never tries is input in the dialog's own display format. If the field's validation or the amount parsing only accepts digits, "1,000" could be stripped, cleared, or read as zero, and the button would stay disabled. I still need to look at how m_foodCount validates and parses its text before I can be sure which of these would happen.

I'll add one step before the existing "400" step. It types "1,000", asserts the command returns null, asserts m_foodCount.value is still "1,000", and asserts the button is enabled. Putting it first leaves the rest of the flow untouched, because the later "400" still decides the amount the march fetches. Checking the stored value as well as the button state catches silent rewriting of the input, not just a disabled button.